In ResourcesManager, a couple of local variables have confusing names. The Texture2D loaded from a cached PNG is called `text`, which reads like a string. The AssetBundle taken from an async load request is called `bundle1`, as if it were one of several. Rename them so the loading code is easier to follow. Behaviour must not change.

When an image is marked as on disk and exists under the asset Image folder, the image-loading coroutine builds a one-pixel ARGB32 Texture2D. It reads the file bytes, calls LoadImage and adds the texture to mCacheTextures under the image name. That texture lives in a local named `text`, which suggests a string. Further down, the bundle loader awaits abRequest, removes the name from addedLoadingABList and stores the result in mCacheBundles when it is not null. That result is held in `bundle1`, and the trailing digit hints at a sibling that is not there. I'll rename them to `texture` and `bundle`.

Before renaming I need to confirm that neither new name is already taken in the enclosing method. A clash with a field would just shadow it quietly, and a clash with another local in scope would fail to compile. The locals are confined to their blocks, so nothing outside them has to change. Since it is a pure rename, there is no new behaviour to test. The existing paths are enough to show that cached textures and async-loaded bundles still end up in their caches under the same keys, and that a clean build passes.